When a user-defined item's definition is deleted, its instances must be dealt with in every program. In programs whose edit area is open this already works. Programs that are not open in a tab are left holding instances of a definition that no longer exists. Those instances should be expanded into the definition's items, or simply removed when deleting outright. The program model also needs to report two things: whether a subroutine slot is still empty, and which routine still has items with missing properties. Finally, it should be able to signal breakpoint changes so the ribbon re-evaluates its state.

ProgramModel currently exposes IsSubroutinesComplete, IsRecentProgram and IsExecutingCommand, but it cannot do any of the following:

- change its own item graph to replace a user-defined instance;
- say which subroutine slot is free;
- say which routine is incomplete;
- notify listeners about breakpoints.

The view-model path, EditAreaViewModel.ReplaceUserItemWithDefinition, needs an open edit area. So when the program area deletes a definition, programs without a tab have no way to be cleaned up.

For the replacement I construct a temporary EditAreaModel around this program and ProgramId and prepare it the way an open area is prepared. That means UpdateNestLevelInfo on ProgramBlock.branch[0], UpdateGridCoordinate, BuildNodeCollectionFromModel and BuildConnectorCollectionFromModel. For each instance, unless RunAsDeleteMode is set, I find the connector whose toItem is the instance. I deep-copy the definition's ProgramBlock.branch[0] minus the ItemSequenceEdgeItemModel items, block-itemize the copy, and drop it in with ExecuteDropFromBuffer. After that the instance is deleted with ExecuteDelete. Reusing the edit-area operations keeps the ID dictionary and the nesting exactly as a user edit would leave them. Writing a separate model-level splice would risk diverging from that behaviour.

Edge cases:

- I iterate over udefItems.ToList() so that the caller's enumeration is not tied to the mutations.
- If no connector leads to an instance, something is inconsistent. I log Fatal with the program and item id and stop, rather than delete an item I cannot replace.
- Deep-copying matters because the same definition can expand into several places.

The two query helpers treat a null Subroutines array as empty.

- IsSubroutineSpaceAvailable returns the 1-based index of the first non-null subroutine whose IdDictionary.Count is at most 5, which I take as start/end only, and returns false when there is none.
- GetInCompleteMainOrSub returns 0 when the main routine has IsAllItemPropertyCompleted == false. Otherwise it returns the highest 1-based subroutine number that is incomplete, or -1 when everything is complete.

IsBreakPointChanged is an XmlIgnore property with a NonSerialized backing field, raised through SetProperty. Its only job is to make the ribbon requery. Callers probably toggle it.

The program area's DeleteInstanceUserItemDefinition has to call the new method for the unopened programs, and the test helpers need a way to obtain both the ProgramModel and its EditAreaModel. The test should create a program containing one TIMW and a user function holding one TIMW, then drop a UDEF0 instance into the program and replace it. It should assert that no UserDefinedItemInstanceModel remains and that exactly two TIMW items now exist. Because UserDefinedItemArray is static, the test shares a collection with the project-file tests.